The schema check in DataflowTemplateDefinition builds the expected offer history and meta table shapes by calling the Azure SQL Database query generator through a fully qualified global name. The comment right above it says the SQL Server generator is what is used. The code should read as it is described. The table shapes it produces must stay exactly the same.

Right now the offer history and meta table shapes come from CampaignOutputHelper.GetOfferHistoryTable and GetMetaTable. Each call passes a new global::PelneRex.Azure.Execution.AzureSQLDatabase.QueryGeneratorAzureSQLDatabase. The comment above those calls talks about the SQL Server query generator. It also says that column names and types are compared against the session catalog, not against the generated SQL. So the code and its own comment disagree. I'll add a QueryGeneratorSQLServer class in the Resonance QueryGenerator namespace. It derives from QueryGeneratorAzureSQLDatabase and passes the TableJoinList straight to the base constructor, and both calls will use it. Because it only inherits, the dialect is the same and the expected columns and types should come out the same.

I could just edit the comment to name the Azure class instead. But then the long global-qualified reach into the Azure execution namespace stays in dataflow code. A named SQL Server type states the intent once and keeps the call sites short.

A test should build both proposed tables with the old and the new generator. It should check that the column names and types match. It should also check that the IterationNumber tolerance logic still behaves the same on an offer history table that lacks that column.